The sash and frame bill of materials does not build: some of its code calls the decimal-to-fraction converter by its bare name, and that name does not resolve in this class. It should build again, and fractional inch instructions should read exactly as before.

Within BillOfMaterials_Frame_Sash, some callers (one comment calls it piece 32) use ConvertDecimalToFraction unqualified. The converter lives on TormeVex's GeneralMath, so those calls fail to bind. AddNewFractionalAssemblyInstruction qualifies the call as GeneralMath.ConvertDecimalToFraction(sValue, 0.015625), which shows where the real routine is. I could qualify every bare call, as other files are doing with names like StileAndRail.StileAndRailSlab and Objects.IComponent. Instead I add a private shared helper under the same name that just hands its arguments on. That way the bare calls bind without my reaching into each piece, and I point AddNewFractionalAssemblyInstruction at the helper too, so the class has one route.

The helper's optional tolerance defaults to 0.015625 and its direction to GeneralMath.RoundDirection.Nearest. I still need to check that these match GeneralMath's own defaults, so that callers passing fewer arguments get the same result. A test should pin down that a fractional instruction's text is unchanged: rounding to sixty-fourths, the leading space stripped, the trailing inch mark, and the " (Fractional Inches)" suffix on the name.